Editing a bar through the Edit menu has to work end to end. When I open the bar editor on the selected bar, build symbols (notes picked from the piano keys or by clicking on the staff, other symbol kinds, a text mark) and save, the symbols should be written into that bar in the score and the sheet should redraw. Cancelling must leave the score exactly as it was. Text marks must refuse the characters $, %, ?, #, @ and ; with a warning, because they would break the saved score. Changing the key or the staff toggle should refresh the staff preview.

The test helper Meaning compares scores while ignoring the empty entries that a redrawn bar writes after its symbols. Today it only removes the literal text ";0:0:0:1%0". That matches one exact empty entry. A bar that the editor rewrites after saving can probably write empty entries with a different position part before "%0", and the helper would keep those. Comparisons would then fail on padding rather than on real content.

I'll make the filter general. It should drop any entry that starts with a semicolon, contains no further semicolon, ends in "%0", and is followed by another semicolon or the end of the string. The check for what follows matters. Without it, a real symbol whose code merely starts with 0 after the percent sign would be cut in half. A plain string replace can't express that condition, so a regular expression is the right tool. The cancel check in the new test relies on this as well: after a cancelled edit the score has to match the original once padding is ignored, whatever padding the redraw leaves.

The main test drives FormEdit through MenuEdit with scripted answers to each dialog. First comes a cancel pass: pick an edit box and a kind, place a mark, press cancel, and assert the score is unchanged. Then comes a full pass. It selects notes from three piano keys and records EditOtoID after each key, and the expected values are 2, 3, 1. It then clicks the second show box at two heights with the cursor placed there, and expects 2 and then 1. This pins down that the vertical position on the staff selects the note just as the keys do.

After that it adds a symbol of another kind, then a text mark. The text dialog gets "ab$c%". The test expects the warning listing the forbidden characters $, %, ?, #, @ and ;, and expects the stored text to come out as "abc". Before saving, the first four entries of kfLib.music should read "403", "9?13:15", "19?8:10:50" and "601@abc". These come from the reset on the first edit box, the note group, the second symbol and the text mark. Toggling BtnOtoKenban after setting ComboBoxKey must hand pbGosenFig a new image object, so the preview really repaints.

After btnSave, the bar at index 20 of the song data, with padding removed, must contain exactly the three saved symbol codes in order. The entries come after the "$" and are split on ";", and the code sits after the "%". That index is probably the currently selected bar, but I should confirm it against the fixture. The third data line must read "1", which probably marks the song as modified, and that needs checking too. The main sheet image must also be a new object, to prove the redraw happened.

Risks: the test moves the real cursor, so ShowBox_Click must read Cursor.Position relative to the box. The handlers are private and get invoked through reflection, so their names must stay stable. The form code has to meet these expectations: strip the forbidden characters and warn, write the edited bar back into the score, flag the change, and redraw both the sheet and the staff preview. I still need to check each of these in FormEdit and in the main form's save path.